The dependency-property declarations in HighlightableAttribute, and in sibling controls such as ComparableHighlightableAttribute and GroupBoxWithButtons, are full of redundant casts. Defaults are cast to object, the metadata is cast to PropertyMetadata, and the setter's value is cast to object. This noise makes the registrations hard to read and review. It also hides what actually matters, such as which property has callbacks. The code should read like ordinary WPF code, with no change in behaviour.

Right now HighlightableAttribute registers TextProperty with a FrameworkPropertyMetadata whose default is written as (object)string.Empty. The static constructor overrides DefaultStyleKeyProperty with a FrameworkPropertyMetadata cast to PropertyMetadata, whose argument is itself cast to object. The Text setter passes (object)value to SetValue. None of these casts changes which overload the compiler picks. FrameworkPropertyMetadata's single-argument constructor takes object, so a string or Type converts implicitly. OverrideMetadata takes PropertyMetadata, and FrameworkPropertyMetadata derives from it. SetValue(DependencyProperty, object) is the overload a string goes to. Removing the casts therefore gives the same IL.

The one place I need care is GroupBoxWithButtons, where (object)null is passed alongside FrameworkPropertyMetadataOptions. Bare null could in principle become ambiguous with other constructor overloads. There the second argument is an options enum, and only the (object, FrameworkPropertyMetadataOptions) shape fits, so it still resolves. Likewise (object)false and (object)double.NaN simply box implicitly, and the boxed type stays bool or double, matching the registered property type. I'll leave the style-key comment and the registration order as they are.

No new tests are strictly needed. A quick check should confirm that Text defaults to empty and that the default style key is still HighlightableAttribute, so the template continues to apply.